In the lobby panel, the side-switch handlers and the red-team check still go through `CallCmdSyncReady` and `CallRpcShowInfo` rather than the player's networked command and RPC methods themselves. Switching sides must still reset ready state on the server, and the info RPC must still fire.

In LobbyPanel, when the local player clicks a side, the loop finds the entry whose isLocalPlayer is true, calls OnSideClick with 0 or 1, and then uses CallCmdSyncReady(false) to clear the ready flag. Near the end of the red-team check, before it returns false, it calls red.CallRpcShowInfo(). These Call-prefixed names are an unusual way to reach the networking layer. The methods the rest of the code should depend on are the player's CmdSyncReady and RpcShowInfo, which the networking system handles as a command and an RPC. Calling those directly keeps the side-switch and info paths working without relying on the Call wrappers.

I'll switch the three call sites to CmdSyncReady(false) and RpcShowInfo() and keep the arguments and surrounding logic as they are. I still need to check that the player class declares CmdSyncReady and RpcShowInfo with the proper command and RPC attributes, and that no other script still uses the Call-prefixed names. One thing to watch: RpcShowInfo may need to be invoked on the server, so I should confirm the code path reaching it runs there. A test should check that a side switch by the local player leaves them unready on the server, and that the red-team check shows the info on clients.